The console's "run job" task still depends on the policy job types under the shared application policy namespace. Those types (the job info, its parts and the operation type) now belong to the management console itself. RunJobTask should use the console's own versions so the console builds against one set of policy job definitions and no longer relies on the shared namespace for them.

RunJobTask holds a parentJob of the job info type and a list of job parts. In its constructor it checks the operation type against Backup to build its name: "Run full backup job on X" for a backup, or "Run restore job on X" otherwise. Every one of these references is fully qualified to SQLsafe.Shared.Application.Policy. PolicyJobMetaInfo, a PolicyJobPart, now sits in the ManagementConsole namespace and takes a PolicyJobInfo parent. That suggests the job types live in the console now. I'll repoint the field, the list, the constructor parameter and the OperationType comparison at SQLsafe.Application.ManagementConsole. I'm keeping the explicit qualification rather than relying on the enclosing namespace, probably because of the old shared names. The naming logic and the jobStarted initialisation stay as they are.

Callers that build a RunJobTask need to pass the console's PolicyJobInfo. Anything else still naming the shared types needs a look. I also need to confirm that the console's PolicyOperationType and BackupOperationType keep the same members. Otherwise the ToLower name ("full backup") would change. A test should check the task name for a backup job and a restore job, and that jobStarted starts false.